This form's source file, in the Zalneren.Forms.Forms.Manutencao namespace, has using directives for namespaces it no longer uses. These add noise, hide the form's real dependencies, and may tie it to parts of the solution it does not need. The unused imports should go, and behavior must stay the same.

The file imports Zalneren.Forms.SelectForms.Financeiro, Zalneren.Component.Infra.Exceptions, Zalneren.Forms.Forms.Civil.Financeiro and Zalneren.Forms.Forms.Pesquisa.Estoque. My understanding is that nothing in the form's code uses them any longer. That makes it look as if the form depends on the finance selection forms, the custom exceptions and the stock search screens when it probably does not. The same cleanup is happening across many other Manutencao forms and a few Util files, so this file is one part of a wider tidy-up.

I only drop the directives, since nothing else in the file needs to change. Before that I need to check that no type, extension method or attribute in the form, or in its designer partial, resolves through those four namespaces. Extension methods are the easy case to miss, because the compiler only finds them through an import. The test is a clean build with no new errors or warnings and the form opening as before. The remaining imports stay as they are, including Pesquisa, Rotina and DevExpress.XtraEditors.